After one vehicle's Disclosures and Inspection are filled in, opening another vehicle shows those same answers instead of blank disclosures and an all-Clean inspection. Each opened vehicle should start from fresh lookups, and the first vehicle's stored answers must stay intact.

Pages probably write their answers into the shared `AppraisalLookups.Content`. That object lives for the whole session, so the next vehicle inherits the edited copy. The getter already reloads when `Content` is null: it tries `Load()` from disk, and only calls `MobileService.LoadCachedAppraisalLookups()` and `Save()` if the disk has nothing. So the vehicle list can set `Content` to null just before `GoToVehicle`, and the next page gets a clean copy. I prefer this to a deep clone, which would need every lookup type to support copying.

That reload opens a race. Several pages may hit the getter at once. One could take `Content` from the service and start editing it while another is still inside `Save()`, so the page's answers end up in the file. I lock on `_appraisalLookups` so only one caller loads and saves while the others wait. The file is then written before any page holds the object. A test should open a first vehicle and answer question 6 and `Carpet_Rear`. It should then open a second vehicle and check that its stored disclosures have null details and every inspection item is Clean. It should also check that the first vehicle kept its answers.